The SNS card exporter and its related code still refer to the old enum member names: KijinHyouMemo, Square1080, and the themes Dark and Brown. The enums have moved to shared names: TodayKatai, TodaySanden and TodayKijin for templates, Square for size, and Navy and Kinari for themes. Until every reference uses the new names, the solution does not build.

Right now the exporter treats a card as a weekly chart only when the template is SnsCardTemplateKind.KijinHyouMemo and Kijin?.Week has at least one entry. SizeOf maps SnsCardSizeKind.Square1080 to 1080×1080 and falls back to 1080×1920 for every other size. The shared enums use the new member names, so the old ones no longer resolve. This is a rename. The behaviour I want is unchanged: the Kijin template with a non-empty Week still gives a weekly chart. A null Kijin or null Week still makes the null-conditional chain give null, so the check is false. Only the square size is 1080×1080.

I update the doc comment on SizeOf so it uses the new member name. The element builder's theme switch and template switch need the same renames, and so does the CLI's template parsing. The CLI's reading request now uses DisplayName and MomentJst as its parameter names. Tests should pin down three things: a Square export comes out 1080×1080; any other size comes out 1080×1920; and a TodayKijin request with Week entries passes isWeekChart as true to BuildFileName.